Editing the minimum value in the property grid writes the display-form text straight into the M0x07 attribute instead of the stored form. The displayed value also never changes, because the cached minimum is not updated. Edits should persist in the correct stored format and show immediately.

The getter formats _minValue through _displayTypeConverter. The setter parses the user's text with that same display converter and calls ToString() on the result. That string goes into attribute "M0x07". So the attribute receives whatever the parsed object's ToString gives, not the representation the value type expects. _minValue is never reassigned, so the grid keeps showing the old value. The setter's own comment already admits both faults.

My fix parses once with _displayTypeConverter and keeps the object. I then serialize that object with _valueTypeConverter.ConvertTo(..., typeof(string)) before setting the attribute, and cache it in _minValue. I use the value converter rather than ToString because it is probably the converter the stored form is read back with, which keeps reads and writes consistent. ConvertFrom may throw on bad input. In that case nothing is written and _minValue stays the same, which is reasonable. A null result from ConvertFrom now goes through the value converter instead of becoming null through ?., so that behaviour is worth checking. A sibling max-value property probably has the same bug and still needs a look. A test should set MinValue as a display string, then assert two things: the attribute holds the value-converter form, and the getter returns the new display text.